Comments in the Territories file-format code point at issue numbers (#27, #28) in the tracker. Those references mean nothing to someone reading the code without the tracker, and they go stale. The comments should explain themselves in plain words, with no dependence on issue history.

Three comments in this file lean on tracker numbers. The summary on the class in the TerroritySmellatory namespace that describes the JSON text says "(issue #28)". The doc comment on RoundTripProblem opens with "Issue #28:". The remark inside the sample that builds a sub-territory ends with "(issue #27)". The surrounding prose already says what each piece does: the format is a readable nested tree of JSON, RoundTripProblem returns an empty string when the writer and reader agree, and the sub-territory follows some things and sets others itself. So the numbers add nothing a reader needs.

The fix is to drop the references and leave the sentences whole. That means recapitalising "A sample file…" once its prefix is gone and closing "setting others itself." cleanly. I am not rewording anything beyond that, because the explanations already stand. This is a comment-only edit, so behaviour and the round-trip check are unchanged, and there is nothing new to test.